Writing camera counters fails on 00EC cameras that have no right SNR. The read routine leaves the right SNR box empty and disabled, and the write then stops when it tries to parse that empty box. Writing should skip the missing right SNR and still send the other counters.

The write path parses each counter text box with long.Parse, converts the value to hex, pads it with Make_4 and sends it with WriteCameraCounter at a fixed index. The right SNR goes to index 16. On 00EC cameras without a right SNR, cmdSysRead empties and disables txtSNR_Right. long.Parse on an empty string throws, so the write aborts partway. SNR Size and anything after it never gets written. Writing a default such as zero to index 16 would be wrong, because that counter does not exist on those cameras.

I'll guard the right SNR block with txtSNR_Right.Enabled. That way the read and write paths agree on the same signal, and I don't need to repeat the camera-type check here. I'll add a comment that points back to cmdSysRead. A test should cover three cases: an enabled right SNR box still writes index 16, a disabled empty box skips it without throwing, and SNR Size is still written after it. An enabled but empty box would still throw, just as it does today.